Creating new share data fails when the share folder we switch to already holds a document index, for example one left behind by an earlier switch. The step should handle that case without error. It should build the whole share folder tree and leave the index's manual table empty, so that switching back to a previously used folder works.

In the data-switching code, creating new share data copies the local emaindex file into the share's documents folder with a plain File.Copy and then initializes the Sydalix index database for the share path. File.Copy without the overwrite flag throws when the destination already exists. A folder that still carries an emaindex from an earlier switch therefore makes the step throw, and the remaining setup is probably left undone. The simplest fix is to pass true so the copy overwrites. I could instead delete the old file first or skip the copy when it already exists. Skipping would keep stale index content. Deleting first only adds steps that the overwrite flag already covers.

The test should set up a switched-to share folder and place a template emaindex under the root database and document database folders. It then runs CreateNewShareData and checks three things: the exctrl/connect folders exist, the users/common/memo folders exist, and querying MAN_MODEL from TBL_MANUAL through DatabaseManager in SharePath mode returns nothing. That last check confirms the index was replaced and initialized, not just left in place.